When a worker's message handler throws, the transport reopens the channel, but it purges the queue again when it does. Any messages still waiting behind the failed one are silently lost. A worker's queue should be emptied only once per start. A processing error should not throw away pending work, and the messages queued behind a refused one should still arrive at the handler.

Right now the channel setup calls channel.QueuePurge on the queue every time it runs. That is meant to prime the pump when the service starts. But the same setup runs again when a processing error reopens the channel, so every failure wipes whatever the broker still holds for the worker. I'll keep a flag, isQueuePurged, which run() clears when the service thread starts. The setup purges only while the flag is false and then sets it. A restart still purges as before, but a reopen within one run does not. I prefer this to dropping the purge, because a fresh start should not process stale messages. The stop path disposes the channel, so I'll also null it after joining the service thread. That way a later initialize() isn't released by the dead channel. getMessageID should be locked too, because publishing threads share the counter.

For the test I'll use a collector that keeps the first message and then throws on it. The test publishes "a", "b" and "c" to a worker and expects all three in the collector. Sorting them first keeps the check free of any assumption about redelivery order.